The CDF enums cannot yet describe how a Part E asset is split between the spouses beyond a plain amount or percent. The split also needs to be "pad owing to spouse" and "percent of net amount". Version aliases are needed so the export version names match the shared CIS vocabulary. The per-asset reconciliation fields need names too. Without these, asset distribution data from CIS files cannot be carried through CDF import and export.

Today DistributionType in CDFEnum has only Amount = 1 and Percent = 2. Asset distribution coming from the CIS side probably also uses a payment owed to the spouse and a percentage of the net amount, and those have no value to map to. I am adding PadOwingToSpouse = 3 and PerOfNetAmt = 4 after the existing members, so stored values 1 and 2 keep their meaning. The version enum holds v3000 and CurrentExportVersion. The new shared Common module has names like CISFileVersion.ver2200, so I am adding Ver200 and Ver300 as aliases of v2200 and v3000 rather than renaming anything. Existing callers keep compiling, and the numeric values stay the same.

The field-name enum that ends with HusbandEffectDistribAmt and WifeEffectDistribAmt also needs members for the asset reconciliation columns: AssetGroupID, OwnerID, OriginalValue, EvaluationDate, DistributionType, DistributionPercent, EquitableDistribuionAmt and ReconciliationType. The misspelling in EquitableDistribuionAmt probably matches a column name used elsewhere, and I still need to check that before changing it. These members are implicitly numbered, so I add them at the end to keep earlier ordinals stable. Any Select Case over DistributionType probably needs new branches, which I still need to look at. Tests should pin the numeric values 3 and 4, check that Ver200 equals v2200 and Ver300 equals v3000, and confirm that the existing field ordinals did not move.